The MSSQL app-data migration `DropAppDataTables` is spread over many files. Each file declares the class with its own `DbContext` and `Migration("20240312115846_v0")` attributes and its own `Up`/`Down` overrides, so the project does not build. We need one coherent migration under that same id.

Every part of `DropAppDataTables` overrides `Up`, some also override `Down`, and each repeats the `DbContext` and `Migration` attributes. In this file, `Up` creates Holograms and then the lifespan, position and topology tables that reference it, and `Down` drops tables, ExternalServers among them. Some other parts are not even `partial`. C# rejects more than one override of the same method across partial declarations, and it rejects the non-unique attributes. Fixing this by merging everything into one huge file would be unwieldy. Renaming the id is not an option, because EF Core tracks applied migrations by it.

So I keep each part `partial`, strip the attributes, and turn its `Up`/`Down` into private methods with distinct suffixes, here `Up_242` and `Down_242`. A single declaration, probably still to be written, must carry the attributes and the real overrides, and call the parts. The order matters: Holograms, and the FSM machines table that the states part needs, must be created before the tables that reference them, and drops should go roughly in reverse. Not every part clearly has a `Down`, so that needs a check. A test should confirm that the assembly exposes exactly one migration with id `20240312115846_v0`, and that its generated SQL creates referenced tables before the tables whose foreign keys point at them.